After opening an empty tab such as Favorites with nothing starred and then going back to Recent, the library view can be left in a bad state. The "nothing here" sentence has to disappear from over the tiles, and clicking a tile's caption has to pick that tile again.

When a folder or tab has no files and no folders, LibraryView calls SayNothing and clears _picked and _anchor, because no tile is left to hold them. It leaves _listing as it was, still holding the entries of the previous tab. Going back to Recent then probably compares the fresh listing with that stale one. If it treats them as unchanged, it skips the normal rebuild. The empty sentence stays visible, and the tiles are not set up again, so clicking a caption no longer picks the right file. I am clearing _listing in the empty branch alongside the picks and anchor, so the next listing always counts as new. I am not patching the visibility or the click handling on their own, because the stale state is what breaks both. I still need to check that nothing else reads _listing while it is null.

The test goes Recent, then Favorites, then Recent. On the empty Favorites tab it asserts the EmptyText block shows "Nothing favorited yet. Click the star on a file to add it here." and is visible. Back on Recent it asserts the same three names, that the sentence is hidden, and that clicking the caption of the second tile picks exactly b.mkv.